The pen readout service and several classes around it do not follow the project's naming convention. Member fields carry prefixes meant for locals or objects (one keeps a German name), an enum field is prefixed as an object, and the last-readout index is a double holding an entry count that is cast back to int. Throwaway local names also appear in places. The classes should be consistently named, with types that match what they hold, so the readout code is easier to read and review. Behaviour, public property names and readout results must stay exactly the same.

The readout service parses 13-character records from the pen data string. For each record it takes a substring into a member field called ltZeile and decodes two big-endian four-byte values (RTC and relative timestamp), a dose byte in half units and a two-byte status. In the project's convention an "l" prefix means a local and "t" means text, so a member field called ltZeile reads like a local, and its name is German. The insulin type field loInsulintype has the same problem: it is a member but carries a local-object prefix, even though it holds an enum value. Neither name says what the field is, and a reader has to look up the declaration to know its scope.

The index field is a real type problem. mdLastReadOutIndex is a Double. ReadOutPen assigns it from miAmountDatasets, the total entry count on the pen, and LastReadoutIndex returns it through an int cast, with a comment arguing that the cast loses nothing. Storing a count as floating point and casting it back only adds doubt. I make it an int field, miLastReadOutIndex, and have the getter return it directly. The count is probably always a whole number that fits in an int, so the returned value does not change and the comment about the cast can go.

I rename ltZeile to mtRecordLine and loInsulintype to meInsulintype. The record line is only used inside the parsing loop, so it could arguably become a local. I keep it a field here so this pass changes names and not scope or lifetime. The public properties stay as they are, including LoInsulintype on the service and LtModel, LiLastIndex and the rest on cPenData, even though they share the old style. The dialog and export code, and probably other callers, use those names, and renaming them is a separate decision. The line that loads the last insulin type from storage and the dialog call that passes it only need the new field name.

The same convention has to hold in the neighbouring classes, or the cleanup is half done. In cPenData the fields become mt, mi, mdt and me, and the constructor parameter becomes peInsulintype. The positional call from ReadOutPen still matches, but any caller that passes that argument by name needs a look. In the settings service the local called tmp becomes loSettings, the loop variable becomes loLocale, and lbAsyncLocalSaveSuccessful loses "Async" because the save is not asynchronous. In the SmartPix opener, a local that was wrongly called moSettings becomes loSettings. In the export, two pointless locals around CleanInvalidXmlChars fold into one call. In the class with the 20000-character buffer, ltDataStream becomes mtDataStream. Further files probably need the same treatment and still need a look.

Edge cases are few, since nothing should behave differently. The int field must be assigned in the same place, after parsing, and must still hold the total count and not the parsed count. The parsing branches must decode exactly as before, meaning the zero RTC or timestamp check, the dose divided by 2 and checked against MAX_INJECTION_AMOUNT, and the status check against zero. With renames spread over this many lines, one missed occurrence of the old name is the main risk, and the compiler will catch it.

A test should pin down that a known record string gives the same RTC, timestamp, dose (for example 9 giving 4.5) and status as before. It should check that LastReadoutIndex equals the total dataset count after a readout and that the cPenData built there carries that count in LiLastIndex. It should also check that the settings defaults and the device Name attribute in the export are unchanged.